Several classes are now named Utility: Gui.Utility, CodeAccessSecurity.Utility, Jalvedor.Database.Utility and others. Because of that, plain calls to Utility from the field sets probably no longer resolve to the validation helpers they mean, or resolve to the wrong class. Every such call should name the validation Utility clearly, so the project builds and keeps its behaviour.

This field set calls Utility.SetupTextField for the MultVariable and Description fields. It also calls Utility.AssignInfluenceList, so that toggling UseAnExpression re-evaluates the coefficient fields, the constant and the variable. With more than one class called Utility now in reach, the short name is ambiguous. The compiler may reject it, or may bind it to another class. I qualify each call as Validation.Utility. That keeps the arguments and the behaviour exactly as they are: the same field names, the same valVariable validator on _variable, the same influence list.

Adding an import alias would also work. But the other field sets and LineModelRecord are getting the same full qualification, and matching them keeps the files consistent and the intent clear where each call is made. The FileSystem, Rows and Output call sites are handled separately. Whether any unqualified Utility reference is left in this file still needs a look. The real test is a clean build. Beyond that, a check that toggling UseAnExpression still marks all five influenced fields would pin the behaviour down.